The litter-notification timer calculation carries a redundant cast that adds clutter without changing the result. As part of a broader tidy-up of needless casts and qualifiers across the client, simplify this expression while keeping the scheduled notification time exactly the same.

The notification code computes setTime by dividing maxHungry by GameConfig.HUNGRY_DEC_PARAM and multiplying by GameConfig.HUNGRY_ADD_INTREVAL, then truncating to int. Both operands of the division are cast to double. Once maxHungry is a double, C# promotes the divisor to double on its own. The second cast changes nothing and only makes the line harder to read. The same kind of noise shows up elsewhere in this cleanup: a cast to long on what is probably already a long Unix time, a cast to int on GetInt's result, a doubled semicolon, and fully qualified SceneSingleton names.

I keep the cast on maxHungry, because removing it would risk integer division and a different setTime. I also keep the outer int truncation. Those two are what hold the result in place. A test should check that setTime stays the same for sample inputs, for example a headroom of 30 at one unit per 60-second interval giving 1800.